The Main behaviour script has small pieces of noise that make it harder to read. There are redundant float casts on integer rotation angles. One counter is incremented twice in a row on separate lines. A distance factor is written as a sum of two literals. A BoxCollider is fetched into a local variable that is never used. The script should read cleanly, and its runtime behaviour must stay exactly the same, since the timing is tied to the music cues.

The two wheel objects, hjul1 and hjul2, are rotated with Vector3.up multiplied by (float)90. The cast does nothing, because C# already multiplies a Vector3 by an int through implicit conversion to float. In the camera orbit update, increaseSpin is incremented twice on consecutive lines, which is the same as adding 2. The nearby comment already describes the speed as growing by 2 degrees per second every frame, so writing it as a single += 2 makes the code match the comment. In the else branch, increaseDist is set to (4 + 19) * Time.deltaTime, and 23 is the same value. In the finale block, bc is assigned from GetComponent<BoxCollider>() and never read again there. Dropping it only removes one component lookup.

Each edit is meant to keep behaviour the same. I am not changing the frame-rate dependence of increaseSpin that the comment warns about, because that would change the choreography. That belongs in a separate decision. Before dropping bc, I should confirm that nothing later in that block relies on it. No other files need to change. A check should confirm that the wheels still face the same direction and that the camera orbit and line speed look identical during playback.